The tests for the reference form SankozuSansyo, covering the quick reference table and the floor-stiffness specification list, are loose under Mono. When the form's Load sets ShowInTaskbar, Mono recreates the window inside Load, so Load runs twice. The lists fill twice, which is why the tests only check "at least 15" and "at least 39" entries. A stale X window is also left behind, and its late paints hit the disposed form. The Settle helper absorbs that error. I want the tests to see a single, clean Load, to check exact list counts, and to stop swallowing that late failure.

Today both tests open SankozuSansyo by invoking the main window's handler, Button早見表呼出_Click or 床剛性一覧表ToolStripMenuItem_Click. Only after that do they read KabeChk6.My.MyProject.Forms.SankozuSansyo. Because Load itself sets ShowInTaskbar = True, Mono recreates the handle while Load is still running, and Load is raised a second time. ListBox3 and ListView3 therefore get their items added twice. That is why the assertions are written as ">= 15" and ">= 39". Settle also pulls a pending window failure through TakeWindowFailure. If that failure is an ObjectDisposedException naming SankozuSansyo, Settle accepts it, because the first X window outlives the recreation and still paints into the disposed form.

The root cause is that property assignment during Load. I don't want to change the form itself here; the tests are meant to describe the form as the main window opens it. Instead I can get the default instance before the click and set k.ShowInTaskbar = True on it. When Load later assigns True again, the value is unchanged, so Mono has nothing to recreate: Load runs once and no orphan window is left. The handler must use that same default instance. That probably holds, since My.Forms hands back the same object until it is disposed, but I should confirm the handlers open the form through My.MyProject.Forms and not through a fresh New.

With a single Load, the counts become exact. The tests can assert Equal(15, ListBox3.Items.Count) and Equal(39, ListView3.Items.Count). Those exact values pin down the double-fill that the loose bounds hid, so if the form ever fills its lists twice again the tests will catch it. The tolerance for the late paint in Settle is no longer needed, so I drop it. Settle goes back to only pumping messages: ten rounds of DoEvents with a 50 ms sleep, which keeps opening and closing in separate Ui calls. Without that tolerance, any disposed-form paint that still appears will surface as a real failure rather than being absorbed.

One edge case is the earlier tests that leave a form instance behind. Reset in the constructor should clear that. I should still check that reading Forms.SankozuSansyo before the click doesn't create an instance that differs from the one the handler shows. Another is the grade-1 plan, where Group多雪区域 is disabled; that is why the handler is invoked directly rather than by clicking the button. That path is unchanged.

The header comment should explain the Mono behaviour precisely: the recreation inside Load, the second Load, and the stale X window. It should also say why setting the property up front makes Load's assignment a no-op. The Settle comment loses its sentence about taking the Mono paint.